Every enemy-targeted ability repeats the same guard in its selection handler: look up the chosen cell, return early if no enemy is there, then act. The copies invite drift, where a new ability forgets the check or uses the raw coordinates instead of the target cell. The base class should own the "only act on an enemy square, otherwise refuse and keep targeting open" rule once.

Today the base class offers EnemyCell(x, y). It fetches the cell from the player's map, calls Refuse("Choose an enemy.") when the cell is missing, has no combat object, or holds the player, and returns null in those cases. Each ability's GetOnSelected builds its own delegate, calls EnemyCell, checks for null, and returns. That null check is boilerplate the helper cannot enforce. One ability, the arrow one, also passes the raw x, y into PerformPathfind2 instead of the cell's coordinates. I want the base class to hand back the whole _OnSelected delegate and take only the action for a valid Cell. Then the guard cannot be skipped. I need the Action<Cell> type, so the file has to bring in System.

Each ability shrinks to AtEnemy(delegate(Cell Target) { ... }). The per-ability summary comments about refusal can go, because the helper documents that rule now. The arrow ability should read Target.x and Target.y. Refusal should behave exactly as before: same conditions, same message, and the view is left open. Tests should pin three things. Choosing an empty cell refuses and runs nothing. Choosing the player's own cell refuses. Choosing an enemy runs the action once with that cell and then Finish closes the view.